The margin trading methods on PTradeApi don't follow the naming used in the rest of the class. The two query methods are MarginCompactQry and MarginCompactFlowQry, and the collateral freeze method carries a stray "Fun" suffix as MarginCollateralFrozeFun. Callers have to remember several conventions. The queries should be named QueryMarginCompact and QueryMarginCompactFlow, and the freeze method MarginCollateralFroze. Behaviour stays the same.

Across PTradeApi, the other partial files are being brought to one rule. Queries take a Query prefix, as in QueryCapitalFlow, QueryCreditAsset and QueryHisDeal. Action calls drop noise suffixes such as Async or Fun, as in StrategySchemeDelete and StrategySchemeWithdraw. The margin file is out of step on all three methods, so I rename them to match. Each method keeps its body, including the IsTestEnv early return with the ReplyWithError error. Paging in the flow query stays as it is: results accumulate and the loop stops on a short page, an error, a pageFlag other than '1', or an empty position string. The freeze still makes a single unpaged call to function 362831. The request and response types keep their Qry names, because only the method names change.

A plain rename is all this needs. Keeping the old names as forwarding wrappers would preserve the mixed surface the cleanup exists to remove. Some other files here switch explicit ISecuApi implementations to public methods. That means the interface these margin methods satisfy, if any, probably needs the same renames, and every caller needs updating. A compile across the solution will catch any caller left behind. Tests should still reach each renamed method and get the same test-environment error reply as before.